The lane-change fit check in the traffic simulation is hard to read because its local names do not match what they hold. The value called angularDistance is not an angle. It is the lateral space between the current path start and the parallel path start, less the configured lateral lane gap. The value called vehicleWidth is really half the vehicle's width, taken from the bounds extents. The nearby comment already reasons in terms of lateral space and half width. Rename these locals so they match that reasoning, with no change to lane-change behaviour, so future tuning of the fit check is less error-prone.

Right now the fit check computes the distance between currentPathStart and parallelPathStart, subtracts LaneGapLateral, and stores the result as angularDistance. It takes boundsComponent.Extents.x as vehicleWidth. It then compares (angularDistance − cornerDistanceLeft) or (angularDistance − cornerDistanceRight) against vehicleWidth with a strict greater-than. The corner distance must also be at least MinOffsetToChangeLane. This happens in the single-lane branch, chosen by nextLane, and in the two-parallel branch that computes canChangeLeft and canChangeRight. The comment above works through an example: starts 3.5 apart and a gap of 0.5 give 3, and 3 − 1.2 = 1.8 exceeds a half width of 1. So the comment already treats the first value as lateral space and the second as half width. Only the identifiers disagree with it.

Extents are half-sizes, so calling Extents.x a width invites someone to "fix" the comparison by halving it again, or to compare against the wrong quantity. "Angular" suggests a rotation, which nothing here involves. I'll rename them to lateralSpace and vehicleHalfWidth. I considered the alternative of turning the value into a full width by doubling it and adjusting the comparison. I rejected it because it changes arithmetic and risks altering which lanes are accepted. A pure rename keeps every comparison, operand order and threshold identical. That includes the strict > against the half width and the ≥ against MinOffsetToChangeLane.

Every use of both names sits in this method, so all of them must change together, or the code won't compile. The related pedestrian change is a similar rename, navMeshConfig to pathAgentConfig, made for the same clarity reason. Because behaviour should not move, an existing test or a quick check on the comment's numbers should pass unchanged. A test would pin it down with starts 3.5 apart, gap 0.5, left overlap 1.2 and half width 1. With MinOffsetToChangeLane at or below 1.2 the lane should be accepted, and with a larger value it should be rejected. Pinning the boundary where lateral space minus overlap equals the half width exactly, which is rejected because the comparison is strict, would also guard the behaviour.